The SimConnect connector code and several client classes each refer to the simulator enum by different member names (MSFS, P3Dv3, P3Dv6, P3D10, Prepar3DV1, XP11 and so on). Only one set can match the enum, so the client probably does not build, and it is unclear which simulator each branch means. Every place that picks a simulator should use the single naming the enum defines: P3Dx32, P3Dx64, FS2020, FSX and XPlane. Behaviour must not change: names, versions, throttling, touchdown handling and model choice should work exactly as before for each simulator.

This connector class branches on `_connectorType` in many places. The constructor maps the type to a display name and version: "Prepar3D v3" with version 10, "MSFS" with 2020, and "Prepar3D v4+" with 12. The data handler throttles only on MSFS. It drops frames closer than TRACK_RATE_MS apart unless the on-ground state changed, and above 50 ft radio height it drops frames closer than TRACK_RATE_SLOW_MS apart. The touchdown block has an MSFS-only path for the stale touchdown velocity. Setup requests data every frame on MSFS and once per second elsewhere, and it subscribes to "Pause_EX1" and "Sim" only on MSFS. The test-model choice and CheckCommunityPackagesInstalled also branch on the simulator. All of these compare against SimConnectorEnum.MSFS, P3Dv3 or P3Dv6.

The cause is naming drift, not a logic bug. The class that checks airports against the vanilla simulator already uses FS2020 and FSX, and the other files are moving to P3Dx32, P3Dx64, FS2020, FSX and XPlane. The names this file uses probably do not exist on the enum, so the file will not compile, and a reader cannot tell which simulator "P3Dv6" means. I will map each old name to one canonical member. P3Dv3, "Prepar3D v3" with version 10, becomes P3Dx32. P3Dv6, "Prepar3D v4+" with version 12, becomes P3Dx64. MSFS becomes FS2020. The display strings stay as they are, so the user still sees "MSFS" and "Prepar3D v4+".

Another option is to add alias members such as MSFS = FS2020 to the enum and leave the call sites alone. I do not want that. Aliases with the same value would not become duplicate case labels in the constructor switch, since each simulator has only one label there. They would also keep two spellings for one simulator, which is the confusion I am removing. Renaming the references in each file to the canonical names is simpler and leaves one vocabulary.

The main risk is a wrong mapping, because each branch has a real effect. If P3Dx64 and FS2020 were swapped, P3D would be polled every frame and throttled, and MSFS would lose its touchdown-velocity workaround and the pause subscriptions. I will check each comparison against the constructor's name and version pairing. The test-model branch must still send both P3D variants to "TopSecret_Crate_sm" and FS2020 to "Marshaller_Stick". The saved setting is an integer cast to SimConnectorEnum, so the underlying numeric values of the canonical members still need a look. If they differ from what older configs stored, existing users could come up on a different simulator.

Other places need the same treatment: the sibling connector's constructor, throttle and setup checks; the factory that picks P3DConnector or FSConnector; the settings combo box; and the two airport vanilla checks. In that factory, FSX and FS2020 both create an FSConnector, which matches this file treating FS2020 as the every-frame SimConnect case. A project-wide search for the old spellings should find none left.

Tests should build each connector type and check its name and version: P3Dx32 gives "Prepar3D v3" and 10, FS2020 gives "MSFS" and 2020, and P3Dx64 gives "Prepar3D v4+" and 12. They should feed frames less than TRACK_RATE_MS apart and check that only FS2020 drops them, that a frame where SimOnGround flips still gets through, and that P3D processes every frame. They should also check the model chosen per type, and that the combo-box entries for MSFS, P3D v4+ and X-Plane carry FS2020, P3Dx64 and XPlane.